IndicatorState's bar index, time, high, low, close and signal strength fields have opaque names (gok, gol, a, B, b, goy). Code that reads them, such as the DOM replay cache writer, is hard to follow. Give them descriptive names so these readers are easier to understand and maintain.

The replay cache line builder writes snapshot.gol, formatted with the TextResources.nY() pattern and invariant culture, as field 0. It writes snapshot.gok as field 1. A nearby comment says LoadDomReplayCache reads fields 0 to 14 by index, so I must keep the field order and formatting exactly as they are. Only the property names change, to Time and BarIndex. Other readers move along with it: the caption key builder, ResolveSnapshotTime, the status mapping, the EIA news window check and the feature snapshot builder. Where the state is built from the session, absoluteIndex and time go to BarIndex and Time, high, low and close go to High, Low and Close, and marketConditionTag goes to Strength.

This is a rename only, and the serialized output should be byte-identical. A useful test writes a cache line for a known snapshot and checks that the timestamp and bar index are still the first two comma-separated fields, unchanged. I still need to look at any reflection-based or name-based serialization of IndicatorState, because a property rename would break it silently.